The robot selection screen's save-data reads and writes prefix every key with an empty string, as in `"" + MyGameConstants.XP`, across coin balance, unlock flags, the tutorial flag, the previous robot and the chosen character. This noise makes the calls harder to read and suggests the keys might not be strings, which invites mistakes when new keys are added. Please tidy these calls so each key is passed as it is. Stored data must stay exactly compatible: existing players must keep their coins, unlocked robots, selected character and tutorial state.

Right now every PlayerPrefs call in this handler builds its key with an empty-string prefix. That covers the first-time tutorial check on RobotSelectionFirstTime, SetTotalCoins reading XP, SwitchButtons and HideUnlockAllButton reading robot1 to robot5, the play path writing characterPrefs and prev_robot, the unlock-all purchase callback, the 400-coin reward that bumps both XP and totalCoinsEarned, and the coin purchase that sets a robot flag and then deducts costDetails[currentRobot] from XP. The empty-string concatenation adds nothing if the constants are already strings. It reads as if the author was unsure of their type, and it is applied unevenly, sometimes with spaces around the plus and sometimes without.

The premise of the cleanup is that each MyGameConstants member used here (XP, totalCoinsEarned, robot1 to robot5, prev_robot, characterPrefs, RobotSelectionFirstTime) is a string. If any of them were an int or an enum, the prefix would be what turns it into a key, and dropping it would fail to compile. So before touching anything I want to open MyGameConstants and confirm every one of these is declared as a string. Only then can I say the key text is byte-for-byte the same before and after. That is the whole compatibility promise: players' saved coins, unlocked robots and tutorial flag live under those exact keys.

A subtler difference is null. Concatenating an empty string with a null string gives an empty string, while passing null straight to PlayerPrefs probably throws. If any constant is declared but never assigned, the current code silently uses the key "" and the new code fails. I expect they are all initialised to literals, but I should check, ideally by making them const or readonly if they are not already. I won't change their declarations as part of this work, though. No other file needs to change if the types check out.

I am deliberately not introducing a wrapper or helper around PlayerPrefs, even though the repetition of robot1 to robot5 lookups in SwitchButtons, HideUnlockAllButton and the purchase code hints at one. That would be a separate refactor with its own risk. The request is only to remove the redundant prefix, and keeping the call sites otherwise identical makes the edit easy to review: every condition, default value (0 for reads that pass one), comparison and ordering stays as it is. That includes deducting the cost after writing the unlock flag and the prev_robot read that has no explicit default.

Other scripts probably read and write the same keys, perhaps still with the prefix. That is fine for interoperability, because the resulting key strings are identical either way. Those other sites may be worth a similar tidy later, but they are out of scope here.

For verification, the meaningful test is round-trip compatibility. Seed PlayerPrefs using the old style of key for XP, a couple of robot flags, prev_robot and the tutorial flag. Then confirm that SetTotalCoins shows the seeded balance, that SwitchButtons treats the seeded robots as owned and prev_robot as selected, and that the tutorial does not replay. A second check buys a robot with enough coins and asserts that the flag is set and XP drops by exactly costDetails for that index. A third runs the coin reward and asserts that both XP and totalCoinsEarned rise by 400.